The location-placement code compares building positions, extension statuses, game modes and extension footprint sizes against bare numbers. Examples are `position == 1` for a building in storage, `currentGameMode != 3` for start-map editing, `status = 1` for a ready extension, and a 7×7 extension size written out in several places. A reader can't tell what these values mean, and a change to any of them has to be hunted down by hand. Every value should have a named meaning in one shared place, and this file should use those names. Runtime behaviour must stay exactly the same.

Right now `placeBuildings` skips any `UserBuilding` whose `position` is 1. It disables the `PolygonCollider2D` on train stations and removable start fences unless `currentGameMode` is 3. When `hideExtension` is set outside a simple game start, it marks a newly added extension finished by setting `finishTime` just before now and `status` to 1. It occupies a 7 by 7 area of map cells per extension. `ExtensionIsAvaliable` probes the ring of cells just outside a 7-wide square, at `coordX - 1`, `coordX + 7`, `coordY - 1` and `coordY + 7`, and returns true if any neighbouring cell is neither blocked nor an extension. None of this is wrong. The trouble is that the numbers carry no meaning, and they are shared implicitly with other classes. `BackgroundController.MoveBuildingToStorage` writes the same 1 into `position`, and `Building` writes 0 when a building is placed back.

I'll name each value next to the data it describes rather than in some central enum. That means `UserBuilding.POSITION_IN_STORAGE`, `UserExtension.STATUS_READY`, `MainGUI.MODE_STARTMAP_EDIT` and `ExtensionConfiguration.EXTENSION_SIZE`. The fields stay plain ints, so serialized game state and server data keep matching. The code already names things this way with `LocationController.CELL_TYPE_EXTENSION`, so the pattern fits. Switching the fields to real enums would touch serialization and every comparison across the project, which is far more than this cleanup needs.

The constants' values have to equal the literals exactly: storage is 1, start-map edit mode is 3, ready is 1, and the size is 7. In `ExtensionIsAvaliable` the off-by-one shape has to survive. The loops run from `coordY` while below `coordY + size`, and the outer probe sits at `+ size`, one past the last occupied cell. Swapping in the constant changes neither of those. I should check that `GAME_MODE_EDIT` (2), which `Building` will use, and `MODE_STARTMAP_EDIT` don't collide, and that the new constants are `const`, because `Adviser` will use some of them as `case` labels. Other places in the project still probably use raw 7s or mode numbers and need a pass, for example `Building`'s cell types, the tutorials' building types and `BackgroundController`'s non-movable list. The leading 0 in that list stays a literal, since it's unclear what it stands for.

No behaviour changes, so tests should pin down the existing behaviour. A stored building must not be instantiated. A hidden extension must come out with status ready and a finish time in the past. An extension's cells must be exactly a 7×7 block of `CELL_TYPE_EXTENSION`. `ExtensionIsAvaliable` must return true when a single cell adjacent to any edge is free, and false when the whole ring around it is blocked or covered by extensions.